The validation class in GSValidationManager carries fields that nothing reads: a TimeSpan, plus a flag and string that capture a textbox's GsFieldErrorMsg even though every error message is built from GsFieldName. This dead state misleads readers into thinking custom error messages are honoured. It should be cleaned out without changing any validation behaviour.

In the type-compatibility check, when the control is a GsTextBox, the code sets boolFieldErrorMessage and copies objTextBox.GsFieldErrorMsg into stringFieldErrorMessage whenever that property is non-null. The comment right there admits that the messages which follow are built from GsFieldName, so the captured value goes unused. Once set, the flag also stays true across later calls because it is a class field, which only deepens the confusion. objTimeSpan looks equally idle. I could instead wire GsFieldErrorMsg into the messages. But that changes what users see, and it is a separate decision. Here I only drop the dead fields and the capture block.

Before deleting, I still need to search the rest of the class for any remaining reads of these three fields. If one exists, it would be a real use and the compile would catch it. The empty-text guard and the trimming and update logic around the block stay as they are. Tests should confirm that the messages for a textbox with a GsFieldErrorMsg set are unchanged and still name GsFieldName.